When a height-marker entry has no distance label, starting the marker rotation throws. The marker then never appears for that bullet. Entries without a distance label should still rotate and show their icon and background, with no exception, so that every marker displays.

In GameMarker's loop over showObjects, each entry's distance label, icon and background is shown only if its GameObject matches that of the entry at currentIndex. Comparing GameObjects rather than indices keeps entries that share an object visible. The distance-label line reads distanceLabel.gameObject on both the entry and the current entry with no check. A null label on either one throws, the loop stops, and the icon and background after it never get set. The test clears entries[0].distanceLabel, calls RotateStart, and expects the marker to stay active, so the method has to get through this loop.

I only touch the label when the entry has one. If the current entry has none, no entry's label should be on, so the test for current becomes part of the condition. I leave iconTexture and background alone, since the test only nulls the label. Other entry fields may be able to be null too, and I'd probably check that later.